Traits that react to a damage type never fire. A rat whose trait should make it impossible to stun once it takes fire damage stays stunnable after being hit by a fire spell. The damage-type check should recognise the type the trait names, such as "Fire", so the rat becomes stun-proof after a fire hit, and only after fire damage, not after other types like ice.

FeatController.DamageTypeTaken builds a field name from effectStringX plus "Dmg" and reads it by reflection from combatCalculator. Trait data writes the damage type capitalised, for example invokeString = "Fire". The calculator's damage fields are probably named in lower camel case, like the spell's fireDmg and iceDmg, so the lookup asks for "FireDmg". That field probably does not exist, so GetField returns null and the trait never takes effect. The simplest fix is to lowercase effectStringX before appending "Dmg". I prefer that to renaming the calculator's fields or rewriting every trait's invokeString, since neither of those touches only the lookup. ToLower only works for single-word types, where the whole field prefix is lowercase. A compound name would need a different mapping. It would be worth checking what other invokeString values exist.

The test should pin down both sides. I give the rat a postDamage trait with invokeFunction "DamageTypeTaken", invokeString "Fire" and secondInvokeString "CannotBeStunned". A Frostbolt that deals only ice damage must do damage but leave cannotBeStunned false, which shows the check tells damage types apart. A Firebolt must then set cannotBeStunned to true. Both spells go to Lannon and are cast at the rat through the existing Bolt helper, with Destruction magic type and single target, so the test exercises the real AttemptMagic path.